The strategy-server adapter classes do not build. Each is split across several partial files, and the same private fields are declared in more than one of them. Each class should declare its shared state once, and a new adapter should keep the starting values it has today.

In this file of StServerApiAdapter, five fields are declared. skCallbacks and skywayHandler are the two handlers. timeLoginedFlag starts true, b_HasGBasketQryDone starts false, and MonitorCnt starts at 0. Several other files of the same adapter declare skywayHandler again. The same pattern appears in StServerApiAdapterV2, StCreditServerApiAdapter and StCreditServerApiAdapterV2. C# rejects a member declared twice across parts of one partial class, so the build fails. Adding pragmas or renaming the copies would only spread the state further apart. The fix is to take these declarations out of the scattered partial files. Each class should then have exactly one declaration of each field.

The one declaration has to keep the current defaults. timeLoginedFlag must start true and the basket flag false. Otherwise login gating or basket queries would behave differently on a new adapter. A few files declare the class without `partial`. Those probably need a look, because they would clash once the parts are combined. StServerEventHandler is becoming partial as well. A test should confirm the project compiles. It should also confirm a fresh adapter has the login flag set, the basket flag cleared and a zero monitor count.